The survey question view hard-codes its own limits. The NPS scale runs 0–10, the CSAT scale runs 1–5, and both the free-text answer box and the follow-up comment box cap input at 2000 characters. These numbers are restated in the UI rather than taken from the survey draft model, which holds the answers. If either side changes, the form could offer scores or text lengths that the draft does not agree with. The UI limits should always match the draft's rules.

Right now the question builder calls BuildScale with literal bounds: 0 and 10 for Nps, 1 and 5 for Csat. The MemoEdit for text answers and the one for the optional comment both set Properties.MaxLength to 2000. Answers go into _draft through SetText, SetComment and, probably, a scale setter. So the draft is where the valid ranges and lengths are defined, and the view just repeats them. I want the view to read those bounds from SurveyDraft, as static members NpsMin, NpsMax, CsatMin, CsatMax and MaxTextLength. Then there is one source of truth. I still need to check that these members exist on SurveyDraft and hold the current values, so the UI does not change in behaviour. I'm choosing this over local constants in the view class, because local constants would still let the UI and the draft drift apart.

The comment inside the Nps case says 11 buttons (0–10) and 5 (1–5). Those counts only stay true if the draft's values stay the same, so I'll leave the comment alone but keep it in mind. BuildScale probably makes one button per integer from min to max inclusive, and that should carry on working for any bounds. A test should confirm that the scale views create buttons from the draft's min through max, and that both memo editors' MaxLength equals the draft's maximum text length.